The gallery's main menu lists only the dialog samples and a few others. It has no way to reach the dashboard screens (cards, multiple tiles, flat, icons, images) or the navigation list screens (flat list, list with icons, list with images, cards list, cards description list). Users browsing the gallery should find each of these screens in the menu, open it, and see its sample data.

The menu is built as a list of MainMenuEntry values, each with an icon glyph, a name and a factory lambda that creates the page. Right now it ends with the Irregular Dialog entry. The new dashboard and navigation pages, with their view models, are being written alongside, so the fix is to append one entry per page in the same pattern. I take the names from AppResources where a page-title string exists, the way localized titles are meant to work. For "Navigation Cards Description List" I use a literal, probably because that resource is not defined yet, and it should be checked later. I give the dashboards the \uE9AA glyph and the navigation lists \uE98D. These match the icons NavigationViewModel uses for the Dashboards and Navigation categories, so the menu looks like what the screens show.

The tests pick an entry by its Name, so each resource must resolve to exactly the display text the tests use, for example "Dashboard Multiple Tiles". Otherwise Single() fails. A test should open every entry from the menu. It should check the page type and two pieces of that page's data, and also check that tapping a dashboard card raises the "Card Tapped!" alert.